When I trace a sale order to its receipts, a receipt is repeated when the delivery it was made against, or the order itself, has more than one item line. An order with two lines, delivered together, with one receipt of the delivery and one receipt of the order, should list exactly two receipts with their own amounts (100 and 30). Instead rows are repeated, so counts, paging and the amounts people read off the trace come out wrong. Each receipt should appear once, whatever the number of lines on the source voucher.

The receipt branch of SaleOrderTraceToolService.FindSaleVoucher has to find every arap_receivepayment linked to the order. A receipt can link to it in two ways: through sourcevoucherid pointing at a delivery whose sa_saledelivery_b lines carry saleorderdetailid back to the order's lines, or directly through saleorderid. The symptom suggests the query reaches receipts by joining through detail rows, sa_saledelivery_b and probably sa_saleorder_b. Each matching line then yields its own copy of the receipt row, so a two-line delivery gives RC1 twice and a two-line order gives RC2 twice. I still need to read the exact SQL to confirm which joins fan out.

The join is there only to establish the link, so the fix is to turn it into an existence test. I plan to select receipts where the id is in, or EXISTS, the set of linked delivery ids or the order id. The other option would be to put DISTINCT on the projected columns. That is weaker: two different receipts with identical visible columns could collapse, and if the amounts are summed or grouped anywhere downstream, they would still be inflated before the DISTINCT applies. The totalCount and pageCount outputs also have to come from the de-duplicated set. If the count query is built separately from the page query, it needs the same change.

The test should use an order with two lines and items A and B, and one delivery covering both lines. It adds a receipt of the delivery for 100 and a receipt of the order for 30. It then asserts the trace returns exactly RC1|100 and RC2|30, sorted. That catches row duplication through both the delivery path and the order path, and confirms each amount is the receipt's own origamount and not multiplied by the number of lines.